The course lookup by class, DaIDNomeCursoPelasTurmas, returns each course's key and name as untyped objects. Callers have to cast them, and the new list-based wrapper cannot turn them into strings. The lookup should hand back both values as strings: the key as text and the name.

Today DaIDNomeCursoPelasTurmas builds a Dictionary(Of Integer, Object()). For each class it holds an array whose first element is the course key as an Integer, from Db.I, and whose second is the course name as a String, from Db.Str. Only classes that join to a course get an entry, since the query uses an inner join. A new overload taking IEnumerable(Of Integer) wants to return Dictionary(Of Integer, List(Of String)) by calling ToList on each value. That only works if the values are String arrays. So I change the dictionary's value type to String() and convert the key with CStr.

I could instead keep Object() and convert inside the overload. That would leave every caller casting, and it would split the same data into two shapes. Any existing caller that reads Item(0) as an Integer probably needs a look, because it now receives text. A test should check that a class with a course maps to its key as a string and its name, that a null name comes back as "", and that a class without a course is left out.